In builds without the full screen set, choosing the client groups menu item only shows a message that the screen is not in this build. Users need to open the client group list in every build, so they can add, modify and delete client groups and set each sales area's discount or bonus.

Right now clntGrpMenuItem_Click is wrapped in #if SAM_ALL_SCREENS. When that symbol is defined, it looks for an already opened form tagged Consts.Forms.Tags.ClntGrpForm and activates it, or opens a new one. Otherwise it shows "MessageScreenIsNotInThisBuild". The screen was left out because nothing lay behind it. The manager exposed no ClntGrpFormDomain, and CLNTGRP was not among the tables that raise TableModified. With that domain and its PartDomain/StagingDomain parts now in place, the guard can go.

I could define SAM_ALL_SCREENS for this build instead. That would switch on every other guarded screen as well, so I am removing only this handler's guard. The FindForm-or-activate logic stays as it is, so a second click still brings the existing window forward. The project file probably still needs a look, so that ClntGrpForm and UpdateClntGrpForm compile in every build. Tests should cover the whole lifecycle. A group is added with its sales-area discount and then modified to a bonus. A duplicate name that differs only in case or spacing is rejected. The group shows in the list of manual groups and is then deleted.